The weighted badge pickers in TutorialGachaProbModel, one for a specific monster and one for the gacha as a whole, name their loop variable with numbered placeholders such as badgesOfMonsterModel2 and badgesOfGachaModel2. These names say nothing about the variable's role and make the selection loops harder to read. Give them descriptive names without changing what the pickers return.

Both pickers draw a roll with UnityEngine.Random.Range(0, totalProb). They then walk their array and subtract each entry's prob until the roll drops below zero, and return that entry. The monster picker only counts entries whose targetMid equals unitId. The current element is the entry being tested against the roll, so I'll call it candidate in both methods. Each name is local to its own method, so using the same word twice causes no clash.

This is purely a rename. The roll, the subtraction order, the `roll < 0` test, the targetMid filter and the null fallback all stay as they are. So behaviour, including returning null when nothing is chosen, shouldn't move. Similar numbered names in MasterManager and UserManager are getting the same treatment alongside this. A test would fix the random roll and check that the same entry comes back for a given roll, and that null is returned for an empty or non-matching array.